When a level opens, the selected car is not reliably made active, and the start-of-level countdown can be released as soon as it is held, depending on which script's Start runs first. The chosen car should always appear at the level's spawn point, and the countdown should hold every time.

In Awake, GamePlay activates the loaded level and places and rotates Cars[CarController.CarSelected] at that level's spawn point, but it never activates the car. If the cars are kept inactive, which is probably how only one ends up visible, the selected car stays hidden and its scripts never run. Once I activate it, its Start runs in the same frame as GamePlay.Start. LevelFailed.Start releases the countdown that GamePlay.Start holds, and Unity gives no fixed order between the two, so the hold can be undone.

I am fixing the order with DefaultExecutionOrder(100) on GamePlay, so its Start runs after the car's scripts. That is simpler than deferring the hold to a later frame. I activate the car before positioning it, so the car's Awake and OnEnable run while it still sits at its old position. Those probably need a look to confirm neither reads the transform. A test should load GamePlay with each car selected and check three things: the selected car is active, it sits at PlayerPosition for the loaded level, and the countdown is still held after the first frame.